The expression formatter's output often cannot be parsed back into the same expression. `like`, `not like`, `in` and `not in` come out as function calls. Null tests print as calls instead of `is null` / `is not null`. Backslashes in text are not escaped. Case-insensitive text cannot be told apart from exact text. Constants are written using whatever literal they were parsed from (for example a hex number), so a dump does not show the actual value. I want fully parenthesized output that round-trips and shows constants by value by default. Callers must still be able to ask for the original literal text.

Today `Format` walks the AST and looks up two-operand calls in the `Infix` table. That table is keyed by `Like`, `NotLike`, `In` and `NotIn`. The parser now names those operators `_Seq_Like`, `_Seq_NotLike`, `_Seq_In` and `_Seq_NotIn`, so they miss the table. They fall through to the generic call case and come out as `_Seq_Like(a, b)`, which is not filter syntax. The same probably applies to the one-operand null tests, `_Seq_IsNull` and `_Seq_IsNotNull`. The fix is to key `Infix` on the new names. I also add two one-operand cases, matched with `ExpressionLanguage.IsSameOperator`, that write the operand followed by ` is null` or ` is not null`. They sit before `Not` and the generic call case. Since matching is by name through the same comparer, casing differences are handled the same way as everywhere else.

Text formatting has two faults. Only the quote character is escaped, so a backslash in the text reads back as the start of an escape. And every non-regex match is written as plain `"..."`. Elsewhere, `FlareTextMatching.Insensitive` now has its own meaning: a comparison with an insensitive text operand is treated as `ci`, and template analysis accepts it alongside the exact kinds. So plain quotes have to mean insensitive. Every other non-regex kind (`ExactTerm`, `ExactPhrase`) gets the `@"..."` form. Both forms escape the backslash first and the quote second. Doing it in that order matters, because escaping quotes first would double the backslashes just added. I leave the regex branch as it is.

For constants, the current code prefers `constant.Literal` and falls back to `FormatValue`. I add a `dumpFormat` parameter to the public `Format`, defaulting to true. In dump format the formatter always writes the value. With `dumpFormat: false` it keeps the literal when one exists. Making dump the default is a behaviour change for every caller that relies on the one-argument overload. Any place that wants source-faithful text, such as an editor echo or a saved query, still needs a look and may need to pass false. I chose a flag over a second formatter because everything except constants is identical between the two modes.

The flag has to reach every recursive call. Instead of editing each `Format(x, sb)` site, I declare a local function with that same two-argument signature inside the private overload, and it forwards `dumpFormat`. A local function hides every method named `Format`. So inside it, the call to the real method must be qualified as `FlareExpressionFormatter.Format`, or it would call itself forever. For the same reason, the block-binding lambda can no longer reach the public one-argument overload by its bare name; it must call the qualified two-argument form with `dumpFormat`. `FormatList` also gains the parameter, so array elements and call operands keep the mode.

Edge cases. A constant with no literal, such as a parsed string or `null`, prints by value in both modes, as before. A `ci` suffix still follows infix and generic calls only, not the null tests. That is fine, since those take no case option.

Tests should check, in both modes, that formatting and then re-parsing gives an equivalent tree for:
- `like`, `not like`, `in` and `not in`
- `is null` and `is not null`
- text containing both backslashes and quotes
- insensitive versus exact text

They should also check that `0x10` dumps as its decimal value but keeps `0x10` with `dumpFormat: false`. The same should hold inside `let` bindings and array elements.